Every wrapper method in the page-template and template business class stores the data-layer result in a local named `o` and then returns that local on the next line. The extra local adds nothing and hides the fact that each method only forwards to the DAL. I want each of these methods to return the DAL call's result directly. The goal is wrappers that are easier to read and review. Signatures, attributes, comments and the values returned must stay exactly as they are, so callers see no difference.

Each public method in this class, from AddPageTemplateInfo through GetTemplateInfoList, calls one method on PageTemplateInfoDAL or TemplateInfoDAL. It assigns the result to a local typed as int, bool, PageTemplateInfo, TemplateInfo or DataSet, always named `o`, and then returns it. There is no logic between the call and the return: no null check, no logging, no conversion. The local is only a detour.

The need is readability. With the temporary removed, it is clear that these methods pass calls straight through. The comments already say so, for example that the result of PageTemplateInfoDAL.Add is passed back as is, that Idlist is not split or checked, and that strWhere reaches the data layer unchanged. A one-line return matches those comments better than a store-then-return pair, which makes a reader look for a step that isn't there.

I could make the methods expression-bodied. That would clash with the comment blocks inside several of the bodies, which I want to keep in place. I'll keep the block bodies and turn each into a single return statement. I'll also keep [MethodImpl(MethodImplOptions.NoInlining)] on every method. Removing it would change how these methods behave at runtime and in stack traces, which is outside this cleanup. Deciding whether it is still needed is a separate question.

Behaviour does not change. The return types match the DAL types the locals were declared with, so there is no implicit conversion that the local could have been forcing. Each method evaluates its arguments and calls the DAL in the same order. Whatever the DAL returns, including whatever GetModel gives back when no row matches, still reaches the caller unchanged. Exceptions from the DAL still propagate as before, since nothing caught them. With optimisations on, the compiled code is probably the same. In debug builds the only loss is a named local to inspect, and a breakpoint on the return line gives nearly the same view.

No other file needs to change. The public surface stays the same: method names, parameter names such as Idlist, Id, strWhere and v_DbAccessConnect, and return types. Anything that calls these methods by name, including reflection, is unaffected. I keep the existing comments word for word because they document how the pass-through works.

There is no new behaviour to test, so a test should confirm that nothing changed. For each wrapper, a stub DAL or a known database state should show that the method returns exactly the DAL's value. That means the same int from Add, the same bool from Update, Delete and DeleteList, the same model instance or null-like result from GetModel, and the same DataSet from GetList. It should also show that the arguments reach the DAL untouched, especially Idlist and strWhere. If the static DAL classes can't easily be stubbed, the existing integration tests that exercise these methods should cover it, and I'd check that they still pass.